The triangle point markers in the chart plot draw the wrong shapes. Picking the down-pointing triangle gives a diamond, and picking the up-pointing triangle gives a triangle pointing down. A user who uses these markers to tell two series apart, or to show rising and falling values, sees a misleading legend and plot. Each style should draw a triangle that points the way its name says, and should fill the same MarkerSize-wide square around the data point that the other markers use.

In the marker drawing code, the DownPointingTriangle branch starts its PathFigure at the top centre and adds segments to the right-middle, bottom-centre and left-middle points. That is four vertices, so the closed figure is a diamond. The UpPointingTriangle branch starts at the top-left corner, goes to the top-right corner and then to the bottom centre. The figure code uses Point, LineSegment and PathFigure, which probably means Y grows downward on screen, so a flat top edge with the apex at the bottom gives a triangle that points down. The up triangle therefore already holds the correct geometry for the down triangle, and the down branch seems to have been copied from a diamond shape.

The smallest fix is to give the down triangle the vertex set the up branch has now: top-left, top-right, bottom centre. The up triangle then gets the mirror image: apex at the top centre, then bottom-right and bottom-left. I keep the figure closed with the existing `true` flag, so only two segments are needed after the start point. I keep every vertex on the ±MarkerSize/2 bounds, so both triangles stay inside the same square as before. I would rather fix the coordinates than swap the enum handling, because a swap would leave the diamond in place.

The rest of each branch, where the figure is turned into geometry and drawn, stays as it is. A test should build each marker at a known centre and size and check that there are exactly three vertices. For the up triangle the apex should sit at Y − size/2. For the down triangle the apex should sit at Y + size/2, with the base at the opposite Y.